The project data control cannot be saved or reset through the shared reloadable contract the way other controls can, so a host cannot trigger its save or reset generically. It should take part in that contract while its events and status description still build and behave as they do now.

Today the control exposes SaveMe and ResetMe as plain public methods, and SaveMe only raises ProjektDatenSchreiben with m_VM, so nothing is written unless a handler is attached. I am having both implement Controls.IReloadable. Once the class takes on that interface, the bare delegate names behind its four events (ProjektDatenSchreiben, ProjektDatenHolen, ProjektDatenZuKundenDaten, AnsprechpartnerHolen) and the Controls prefix in getDescription can probably resolve to something other than what is intended. Rather than rename the delegates, which would touch every subscriber, I qualify them from the root as Global.UserProjektdaten.*EventHandler and write the full Galnelio.Controls.StatusMonitor path for the description message. The types stay the same, so existing handlers keep working.

I still need to check that IReloadable has no further members this class must implement. A test should confirm two things. Calling SaveMe through the interface raises ProjektDatenSchreiben with the view model. ResetMe stays a harmless no-op.